Units built by the host's Unit setup never receive their animation clip events. The unit's attack hits, shots and self-destruct, which are timed from the animation, probably never fire, so units animate but do nothing. Animation events should reach the unit's components through the existing relay so that attacks land when the clips say they should.

Right now Unit adds the Animator, AnimationFunctions and SkinnedMeshRenderer straight onto the root GameObject, next to AIUnit, Attacker, the DestroyableUnit and the NavMeshAgent. I'm going by the relay-from-a-model-child wording I'm putting in the summary comment: AnimationFunctions is meant to sit on a child model and pass clip events up to the unit's components. Wired onto the root, that relay probably can't find what it expects, so the Red, Blue, Yellow and Green actions are probably never triggered. I'd rather match that layout than rewrite AnimationFunctions to handle both cases. So I create a "Model" child under go.transform with GameRoot.Child and put the Animator, AnimationFunctions and the SkinnedMeshRenderer (ai.myRen) on it.

The NavMeshAgent, AIUnit and Attacker stay on the root, so movement and ai.myTrf are unchanged. I still need to check how AnimationFunctions finds its targets, whether anything reads the Animator or renderer through GetComponent on the root and needs a GetComponentInChildren, and how the head transform relates to the new child. The summary comment should say where the animator lives and why. A test should build a unit of each color, raise the clip event on the model child, and check that the attacker on the root acts.